The Profile Installer's licence number dialog has its caption, its label and its Back, Next and Cancel buttons hard-coded in English. That text ignores the UI culture, so a user running the installer in another language still gets English on this step. The whole wizard should be localizable. This dialog should pull every visible string from the project's localized resources, consistent with the other wizard forms, so that translations apply here too.

LicForm's InitializeComponent currently assigns literal strings. The label gets "Licence number of the collection:", the buttons get "Back", "Next" and "Cancel", and the form caption is "Licence number". The project already has a strongly typed resource class, RS, which reads strings through ResourceManager with resourceCulture. I'm extending RS with shared button entries (Btn_Back, Btn_Next, Btn_Cancel and others) and form-specific ones such as LicNum and LicNum_Title. I'll set the text straight from these RS properties. Loading per-form .resx localization would work too, but it would scatter the translations across each form. Sharing the button captions keeps "Next" translated once for every wizard step. The same pattern is being applied to SelectCollectionForm, SelectCollectionProfilesForm and ChooseDistribPathForm.

The assignments sit inside designer-style code, so the designer may later regenerate literals. That needs watching. The resource file behind RS has to gain matching keys for every new property, including LicNum and LicNum_Title, with the current English text as the neutral value. A localized resource file for the target language also has to exist. If a key is missing, GetString returns null and the control goes blank, and that fails silently. A test should check that every RS property used by these forms returns a non-empty string under the neutral culture, and that the English text matches what the dialog showed before. Layout is untouched, so longer translations may not fit the existing 75-pixel-wide buttons or the 360-pixel label. Those sizes probably need checking once the translations arrive.